The commission test that drives frmNetworkVolumeBornusCalculate does not match a real signed-in workstation. In practice, sign-in sets up a report printer, and the calculation's behaviour depends on it, since a PDF printer shows no progress window. The test should run under that same realistic setup, and it must not leak state into later tests.

This test signs in against a local server with SignedIn(iPort), opens frmNetworkVolumeBornusCalculate under a host form, answers message boxes on a timer, and cleans up in the Finally block. What it never does is set cSession.ReportPrinter, which sign-in normally fills in for the workstation. The test helper probably skips that step. As a result the form runs with an empty printer, which is not a state production ever has. Whether a progress window shows seems to depend on that printer, so the test may be exercising a path users never hit.

I could change SignedIn itself, but other tests share it and may not want a printer. So I set cSession.ReportPrinter = "PDF Printer" right after signing in. A PDF printer suppresses the progress window, which also keeps this unattended run free of extra windows. Because cSession is shared session state, I reset it to an empty string in Finally before SignedOut, so later tests start clean even if this one fails.